The launcher that hosts system calls from the command line has two gaps. It only accepts Parametros/Item=valor and Clinica/Item=valor overrides, so settings kept under the Sistema section cannot be set from the command line. Also, when a call opens a non-modal window, such as a report preview, the process ends at once and the window vanishes. Sistema/Item=valor pairs should work like the others, and a window opened this way should stay on screen until the user closes it.

Today, after CriarSistema and GravaRegistro, the host walks args.Skip(1) and takes only entries starting with "Parametros/" or "Clinica/". For each one it splits the part before '=' on '/' and first calls lSis.Parametros.pRemoveItem(lNome[0], lNome[1]). Since that loop already works from the section name in the argument, allowing "Sistema/" is enough: adding it to the Where filter carries Sistema/Item=valor pairs through the same path into lSis.Parametros. The comment above the loop also needs updating. Nothing else in the loop has to change. I should still check that the Parametros store accepts a "Sistema" section.

The second problem is after Chama(lObjeto, pTipo, lChamadas). A modal dialog blocks inside the call, but a form opened with Show() returns at once, and with no message loop the process reaches its end and the window is torn down. Rather than changing the called code, I pick the first visible form in Application.OpenForms and, if there is one, hand it to Application.Run so the host keeps its loop until that form closes. When no form is open, the method returns as it does now. A test should confirm that a "Sistema/" pair reaches Parametros, and that a call which shows a report preview keeps the process alive until the preview is closed, while a call with no window still exits at once.